Comments in the vote tool can end up on the wrong round. When the organiser asks a member for a comment after the vote has ended, the request does not say which subject or round it is about. The member's answer is then filed against whatever subject their panel currently shows. Comments given at the end can also be missing from the vote kept on the board for people who join later. The viewer's new-vote icon should do nothing while a vote is running, and start a new vote once that vote is closed. Votes should not be validatable before a choice is made.

Right now `AskComment` on `VoteCommentManager` takes the highlighted bubble and sends `askVoteComment` carrying only a `VoteParticipant`, which is the member's id and name. Nothing in that request identifies a round. When the member answers, the comment is built from `votePanel.currentSubject.id` and `data.phase.remakeVotePhase`. So the answer attaches to whatever is on the member's screen at that moment. Once the vote has ended, the organiser can switch rounds with `subjectDd`, and the member may be looking at a different subject. That is how a comment about A ends up stored under B.

My plan is for the ask to carry the round the organiser is looking at: the shown subject's id and its remake phase. On the receiving side, I will remember that round in a field and use it when the member sends. I considered reading the round from the member's current phase at send time, since that is what the code already does. It is exactly what goes wrong, so the asked round has to win. An unprompted comment still falls back to the current subject and phase. The remembered round must be cleared after one use, so that a later voluntary comment does not stick to an old ask. `idUser` and the text are set after choosing the round, so both paths fill them the same way.

The kept viewer is a related problem. The test suggests that comments arriving after `End` must reach what the server hands to a newcomer in `voteViewers`, and that probably needs a look on the server side. The viewer's new-vote icon, `VoteViewerNewVote`, must be inert while a vote is running, meaning no close or state change goes out. After a `changeVoteState` close has been received, it should set `idVoteViewer` to that viewer's id and open subject selection. I also want the validate button to start non-interactable when voting opens.

For the test, I extend the end-of-vote scenario. The organiser shows results before ending. Then, with B selected and bob highlighted, the organiser asks, and I assert that the parsed `askVoteComment` has `idSubject` 1 and `remakePhase` 0. Next, the member is asked about subject 0 while B is shown. The input appears, the member sends "On A", and I wait until `results[0]` holds that comment for user "1". This is the edge case that matters, because the shown subject and the asked subject differ. After that, chloe joins, and the `voteViewers` payload must contain both "Later" and "On A".

In the viewer test, I click the icon during a running vote and assert that bob receives no close within a bounded number of frames. Then bob closes the vote, I wait for the `Start` mode, click the icon again, and check `idVoteViewer` and the presence of `SubjectMenuBar/ConfirmSubjects`. I also add a check at vote start that `validateVoteBtn.interactable` is false.

I am dropping the test that drove `votePhase` directly through `StartVotePhase`, `RestartVotePhase` and `NextVotePhase`. Probably that path is exercised elsewhere, or its expectations change with this work. I should confirm that the round-advancing behaviour is still covered somewhere before removing it.